The drag-and-drop adjacency check uses the generic name `temp` for two unrelated things. In one place it is the other piece being compared against in a loop. In another it is the measured gap between two piece centers along an axis. The UI helper that walks raycast results uses `temp` the same way. Anyone reading the tolerance logic or its debug output has to work out each time what `temp` holds. I'd like these variables to have descriptive names so the code and the logged values read plainly. Behavior must stay exactly the same.

In the group's drop handling, a loop over `controllers` skips the dragged `controller` and calls `Check(controller, temp)`. It sets `passAll` and breaks on the first match. Further down, the direction-specific check has two branches, Horizontal and Vertical. Each computes `temp` as the absolute difference of the two rect transforms' local positions on that axis. It compares `temp` against a window of half the summed scaled sizes, minus or plus `HorizontalMistake` or `VerticalMistake`, and logs leftMistake, rightMistake, `temp` and `passVertical`. The same word means "the other piece" in one spot and "center distance" in another. That is the whole problem.

I'll rename the loop variable to `other`, because it is the piece the moved one is checked against. The scalar becomes `distance`, since it is the center-to-center gap on the axis. Other names are possible, such as `neighbor` or `gap`, but `other` pairs naturally with `controller`. `distance` sits well next to the existing `width` and `height`, and next to the comment about centers being apart. I won't restructure or merge the two branches into one axis-parameterized helper. That would be a real change, and this task is only about readability. The inclusive `<=` bounds, the `continue` on self, and the early `break` all stay exactly as they are.

Every use of each variable has to move with it, including the `Debug.Log` format arguments. Otherwise the log would fail to compile or print the wrong value. The format strings themselves keep their text, so anyone grepping logs sees no difference. Local names in C# are scoped per block, so the two `distance` declarations in separate branches do not collide. The same cleanup applies to `UIHelper`, where the raycast `results` loop variable becomes `result` and is used to read `gameObject.name`.

Since this is a pure rename, a test should pin down unchanged outcomes. Two pieces of width 100 at scale 1 with tolerance 3 should pass at center gaps of 97 and 103 and fail just outside. The loop should still skip self-comparison and report a pass if any other piece fits. The UI helper should still return true when a raycast result's name matches `uiName`.